The generated protobuf serializers in the Com.Cyvenex.H1.Communication namespace refer to `global::ProtoBuf.WireType.Varint` (or `ProtoBuf.WireType.Varint`) when writing field headers for int, long and bool fields. The ProtoBuf library this project builds against probably does not have a member by that name, so these files do not build and no message can be serialized. Every one of these references should use the library's actual name for the varint wire type, so the project builds again. The bytes put on the wire must stay exactly as they are today.

Each `Write` method in these serializers follows the same pattern. It reads a field from the object and skips the field when the value equals its default. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and a wire type, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. In this file that covers ids like `ELFId`, `EQLId`, `EBDId`, `FTP`, `GFId` and counters like `UseNum` and `CostRuby`. In the other serializers it covers mail ids, timestamps and the `IsSystem` bool. All of these header calls name the wire type `WireType.Varint`.

I expect the problem is a naming mismatch and not a logic error. The ProtoBuf library referenced here probably spells the varint member of its `WireType` enum as `Variant`, so `Varint` does not resolve and compilation stops. Nothing about field numbers, default checks or value writers needs to change. The encoding these calls describe is also unchanged: the comments in the recharge serializer still hold. An id of 300 is still written as 0xAC 0x02, and a negative int32 is still sign-extended to ten bytes. Only the identifier has to match what the library defines.

I could leave the generated code alone and add an alias, for example a `Varint` member or constant on the library side, or a helper that maps to the real value. Another option is to write `(WireType)0`, but a bare cast hides intent and depends on the enum's numeric layout. Editing the library to add a second name for the same value is broader and may not survive a library update. Using the library's own name at every call site is a plain mechanical rename. It keeps the serializers readable and matches how they already refer to `ProtoWriter` and the other wire types. So I am renaming `Varint` to `Variant` everywhere it appears in a `WriteFieldHeader` call.

The rename must touch only the varint headers. Floats such as `FightPower`, `ValNum` and `Odds`, and strings such as `EnchantingName`, `Type` and `FamilyName`, are written in nearby code with their own wire types. I leave those alone. Both qualified forms are in use, `global::ProtoBuf.WireType` in some files and plain `ProtoBuf.WireType` in others, so my search has to catch both spellings. It also needs to cover the brace-scoped `val`/`writer` style in the ADR serializers. `AppendExtensionData` calls stay as they are. This change spans many files: the mail, ADR and recharge serializers and more beyond those. I'll search the whole project for any remaining `WireType.Varint`, including reader code if it names the wire type, before calling it done.

On edge cases, fields that hold their default value still produce no output, because the `!= default(int)`, `!= default(long)`, `!= (long)(0)` and `!= false` guards are untouched. Int64 fields like `Id` on the chat-style message and `SendTIme` still go through `WriteInt64`. Bool fields like `IsSystem` still go through `WriteBoolean`. Only the header's enum name changes.

A test should first show that the project builds. It should then round-trip a few messages with non-default values in varint fields and check the exact bytes. For example, field 1 holding 300 should give a header byte for field 1 with wire type 0, followed by 0xAC 0x02, and a negative `ZoneId` should take ten bytes. Deserializing those bytes should give back equal objects. A message with all-default numeric fields should write nothing for those fields, which confirms the skip logic is intact.